A few spots in this code carry needless indirection that makes them harder to read than they should be. The retry check stores the exception type name in a temporary before comparing it. The long-operation path wraps its single completion event in a one-element array just so it can wait on it. The launcher builds a command-line string it uses only once. It also keeps a source-folder variable that is never set to anything but null. I want these cleaned up so the intent is obvious, with no change in behaviour.

Looking at the current code, IsExceptionRetriable reads the exception's type name into exname1 and then compares it to "UnauthorizedAccessException". The temporary adds nothing. In the progress-window branch, a1 is a one-element ManualResetEvent array. Its only element goes to DoLongOperation through the QueueUserWorkItem state array, and after pw.ShowDialog the code calls WaitHandle.WaitAll(a1). In the launcher, mySourceFolder is declared null. Its only use that I can see is to seed FoundName before LocateFile, so FoundName always starts as null. cmdLine2 exists only to be passed straight into Process.Start.

The fix is local rewriting. I'll compare the type name inline. I'll replace the array with a single ManualResetEvent named operationDone and wait on it with WaitOne. For one handle, WaitOne blocks until the event is signaled, just as WaitAll on a one-element array does, so the semantics hold. I'll pass the same object in the same slot of the state array, so DoLongOperation still casts element 3 to a ManualResetEvent and sets it. DoLongOperation's own unpacking doesn't need to change. I'll initialise FoundName to null directly and drop mySourceFolder. I'll also inline the String.Join into the Process.Start call.

I'm keeping the type-name comparison rather than switching to "ex is UnauthorizedAccessException". The "is" check would also match subclasses, which changes behaviour, and this is meant to be purely cosmetic. Turning operationDone into a using block is also tempting, but the current code never disposes the event, and adding disposal is a separate decision. mySourceFolder deserves a quick search to confirm nothing else in that block assigns it before the bLoadiXplorer branch. I believe nothing does, but it's worth checking.

Testing should pin down unchanged behaviour. An UnauthorizedAccessException should still be retriable and other exceptions should not. The progress-dialog path should still block until the worker signals the event, and should then release the file handles. Launching vdc-explorer.exe should still quote arguments and pass the same joined command line.